Looking up the scalar properties of a POCO takes a global lock on every call, even when the result is already cached. Under concurrent use this makes threads wait on each other for what is almost always a plain read. The cache should give the same per-type result without making callers block each other. It should match how the sibling per-type caches already handle concurrency.

Right now ScalarProperties locks the plain Dictionary _propertiesScalar for every call. Inside the lock it tries to read, and on a miss it computes type.GetProperties() filtered by PropertyIsScalar() and adds the result. That is correct, but every hit pays for the lock, and all types contend on one monitor. The neighbouring caches, _propertiesComplex, _typesToUpdate and _typesToUpdateWithTopLevelType, are already ConcurrentDictionary. So the straightforward fix is to make _propertiesScalar a ConcurrentDictionary too and use GetOrAdd, which makes hits lock-free.

One edge case: GetOrAdd may run the value factory more than once if two threads miss on the same type at the same moment. Only one result is stored and returned to both. The computation is pure reflection with no side effects, so a duplicate is harmless. I don't need Lazy<T> wrapping. The lambda can use its parameter or the captured type, since they are the same value. A test should check that repeated calls for one type return the same array instance, that it holds only the scalar properties, and that calling it from many threads at once neither throws nor returns different contents.